The city tests carry their own copy of the UI root path and two private helpers that look for a label's text, one under a path and one in a UI page. Other test classes repeat the same root constant and similar lookups, so every test file grows its own slightly different way of asking what the screen shows. I want one shared way, available to all the tests, to read the label texts under a path or a page, hidden labels included. The city tests should use it, so checks read the same everywhere and a fix to the lookup lands once.

Today CityTests has a private Root constant for "MainUICamera/UIRoot/Root/" and two private helpers. Shows finds the GameObject at Root plus the path and asks whether any UILabel under it, inactive ones included, has exactly the given text. PageShows takes the page's UIData from UIMgr and does the same search on its UIGo. Both return false when the object or page is missing. The busy-queue message, the food cost lines in the build pop-up and the "Academy Lv.1 built!" notice are all checked this way. ActivityTests and SessionUpkeepTests keep their own Root too, and they spell out the warning dialog path separately, so the same facts are repeated in several places.

I am moving these into GameSession. Root becomes a public const there, next to a Warning const for the dialog path. The instance field that was called Root holds the checkout directory, so it becomes Checkout to free the name. Beside Text I am adding Texts, which returns the texts of the labels at and under a path, hidden ones included, and nothing when nothing shows there. The city tests also need it for a UIMgr page, so it probably needs an overload that takes an EUIPage. Since the tests import GameSession statically, the local Root in CityTests would only shadow the shared one, so it goes, and so do Shows and PageShows. Each call becomes Texts(...).Contains(text), and the assertion messages stay.

I could instead have moved Shows and PageShows over unchanged. A function that returns the texts, though, is more useful than a yes-or-no: when an assertion fails it can be inspected, and other tests can check counts or order from the same lookup. The behaviour has to match the old helpers. A missing object or page must give an empty result, not an exception, so Contains is simply false, as before. Inactive labels must still count, because the old search passed true for inactive children and pop-up content can sit under hidden parts. The comparison stays exact, so colour-tagged strings like the "[361C00]…/300[-]" cost line must match character for character.

The other test files switch to the shared Root and Warning. CityTests should still compile with System.Linq for Contains. Its existing assertions are the test: the busy-queue tip, the food requirement lines and the built notice must still pass through the new lookup.